Requests from the event client are supposed to be throttled, but the throttle has no effect: a burst of calls all reach the server at once, because each request is already on its way before the limiter sees it. Bursts should be spread out over time and never rejected. Two related faults exist as well. A field value containing a quotation mark produces broken JSON when fields are saved, and the list selector goes into the query string unescaped. Also, disposing the client should release everything the throttle holds, not only the HTTP client.

Today `GetAsync` and `PostAsync` call `_apiClient.GetAsync` or `PostAsync` right away and pass the resulting task to `ExecutePipelineAsync`. The doc comment on that method even says so: the task is created by the caller, so the pipeline only wraps the awaiting of a request that has already started. The `SlidingWindowRateLimiter` in `_pipeline` therefore controls when we *await* the response, not when the request goes out. When several callers fire at once, every HTTP call has already started, and the server sees them all together. The queueing comment in the constructor says bursts should be delayed. That is what we want, and it does not happen.

The fix is to hand the pipeline a way to start the request rather than a started request. `ExecutePipelineAsync` then takes a `Func<Task<HttpResponseMessage>>`, and the call happens inside the pipeline callback after the limiter grants a permit. I could also move the pipeline down into a delegating handler so every send through `_apiClient` is throttled. But the pipeline is already built here and the four call sites are the only users in this file, so changing the parameter type is the smaller step. `ExecutePipelineAsync` is public, so other callers of it probably need a look. The re-login branch must use a lambda too, so the second attempt is also throttled. For POST, the same `content` object is still sent again, and the existing comment about it needing to be readable twice still applies.

The limiter is created inline and handed to `AddRateLimiter`, so nothing keeps a reference to it and nothing disposes it. I'll keep it in a `_rateLimiter` field, assigned inline in the builder call, and dispose it in `Dispose` next to `_apiClient`. The `_isDisposed` guard already keeps a second call from doing anything. I'll update the comment there, which currently says only the HttpClient is released.

In `SetFieldsAsync` the JSON is built by string interpolation, and the comment admits that nothing is escaped. A value like `Chur "GR"` ends the string early and breaks the payload. I'll serialize a dictionary per entry with `JsonSerializer`, with "Bib" and the field name as keys. Every value stays a string, including Bib, as the comment requires. One edge case: if `fieldName` is itself "Bib", the indexer assignment simply overwrites. The old code wrote a duplicate key instead, so this is no worse. Separately, in the list-creation call the name is already passed through `Uri.EscapeDataString` but `selector` is not. A selector containing `&` or `=` would corrupt the query. I'll escape it and map null to an empty string, so an empty selector still yields an empty parameter as the comment there promises.

Related files also get small fixes. The events client uses `EventSettings.BaseUri` instead of a hard-coded host, so it can point at a local server in tests. The linked-accounts login disposes its client and response. I don't need to touch those from here.

For tests, the key one stands up a bare listener that records arrival times. It fires five concurrent timing-point requests through a real client and asserts that the arrivals span at least 0.3 seconds, which can only hold if sending, not awaiting, is delayed. The save-fields test should round-trip a value with embedded quotes and read it back unchanged. A selector test with reserved characters would also be worth adding.